The school account tests leave a few paths unchecked. Nothing confirms that uploading a logo on the school's logo page works, or that a file of a forbidden type is turned away with the size/type message while the logo already uploaded still loads. Nothing confirms that opening the 修改 (edit) form for a campus notice or graduate record that was just deleted gives a normal page instead of an error. These are easy to break without noticing, so the tests should cover them.

The school account tests already register a school, fill in its profile and check the pic request. Other tests add campus notices and graduates, delete them, and check the list counts and alerts through the `Items` and `Pop` helpers. None of them touches `/School/Account/uppic.aspx`. None of them follows an edit link after a record is gone. No production code needs to change; this is about pinning down behaviour.

For the logo, I add a small local `Logo(file)` function to the existing flow. It posts to the upload page through `PostMultipart` with `__EVENTTARGET` set to `btn_submit` and field `FileUpload1`. The body is always the same few PNG header bytes, and only the file name changes. Because of that, a rejected `a.txt` shows the check goes by file name or type, not by content. A valid `a.png` must bring up "logo已经修改!". I then reload the page and read the `src` of the `img` whose src contains "Logo". The `.txt` upload must bring up an alert starting with "图片不要超过". After that, the first logo's address, resolved against the upload page's URL because the src is probably relative, must still return 200, so a rejected upload does not remove the stored logo.

For the deletions, the notice test already has the `id`, so I request `AddMessage.aspx?Action=Edit&id=` for it and expect 200. The graduate test has no id variable. I pull the first `Action=Edit&amp;id=` number out of the list HTML taken before the delete, which is probably the deleted row. Then I expect `AddStudent.aspx` to open its empty form with status 200.